Disposing a G2K_GAEB document can free the wrong native object, or skip the cleanup entirely, if the document's cursor has moved. This happens after a seek or count call. Dispose should always release the root tree the document created, whatever object the cursor points at, so the tree is neither leaked nor mis-freed.

Today Dispose reads whatever `toolbox` currently holds, nulls it, and treats that pointer as the root. It calls RootClearErrors only when the first int at that address equals GAEB_ClassID.GAEB, then calls abgx and delete on it. The navigation calls (gSeek*, gCount) can reposition `toolbox` onto a child node. After one of them, Dispose would run abgx and delete on a subtree node instead of the root. The class-ID check quietly hides that mismatch and does not prevent it. I'll make the constructor record the pointer it got from GAEB_NewObject in a separate field. Dispose will free that field instead, nulling both fields before it frees anything so a repeated dispose still returns early. Because the field can only hold the root, the class-ID check is no longer needed, and RootClearErrors can run unconditionally.

The sibling GXML document class needs the same treatment. Its `ownsRoot` flag should become a pointer recorded at construction, and its free path should read that pointer. Its second constructor, which takes a borrowed toolbox, leaves that field null, so that document still won't free anything. A test should seek, then dispose, and check that the root is released once. It should also dispose twice, and dispose a borrowed instance.